When a "tracking" inference request fails at the HTTP level, for example because the model server is unreachable or returns an error, the exception escapes. The user should instead get a clear error dialog saying what failed, against which connection, and with which signature.

In the "tracking" branch of the signature switch, I await `_connection.PostStreamAsync<string>` with the image stream and then show the result text in `EMessageBox.Show`. Nothing guards that call, so an `HttpRequestException` propagates out of this async method. It probably ends up unhandled or surfaces far from where it happened, and the user never sees a useful message. The fix is to catch it right here and report it with `EMessageBox.ShowError`, using `StdUiCaption`. The message includes the exception text, the `_connection` and the `signature`, so the user can tell what went wrong and where.

I catch only `HttpRequestException` rather than a broad `Exception`. That covers network and status failures and still lets programming errors surface. The other cases in the switch may need the same treatment, which still needs a look. A test should make the tracking post fail with an HTTP error and check that the error dialog appears and no results box does.